In the arena start flow, the PvP mode toggle works backwards for what we want by default. As it stands, pressing the arena button without touching the toggle starts a real-player match, and players must turn the toggle on to get a match that includes bots. The default arena battle should be the one with bots, and turning the toggle on should pick pure PvP. The battle tests must follow the new meaning.

Today MapPage.StartBattle picks BattleType.PvpWithBots when pvpModeToggle.isOn and BattleType.Pvp otherwise, then calls StartMatchMaking with that type. I am swapping the two branches so that on means Pvp and off means PvpWithBots. Renaming or reworking the toggle would be heavier; flipping the mapping keeps the existing UI element and matchmaking call as they are. One thing still needs a look: the toggle's initial isOn value in the scene, since that now decides which mode a player gets without touching it.

The tests in BattleTests click their way through the arena. The novice test, which waits for nextRoundMessageRoot/NextRound and then quits through pvpQuitPanel, used to click pvpModeToggle before its first two arenaButton clicks to get the bot match. With the new default it must not toggle, or it would land in pure PvP and likely never find an opponent in time. So those toggle clicks go away. The other scripted test, which starts on "Scene MetaGame loaded", presumably wants real PvP, so it now clicks pvpModeToggle before arenaButton. The tests should pin down that the default path reaches a bot battle and the toggled path picks real PvP.